The EEPROM tab of the TLS 4-90 device screen does little today. The table never shows the device's EEPROM content. Double-clicking a row only clears the selection. Saving creates a file but writes nothing useful into it. Loading asks whether to reload the table, then does nothing whatever the answer.

I want the tab to show the device's EEPROM table and to let a row be edited by double-click. Save should write the table to the chosen file, and load should fill the table from such a file when the user confirms. Failures should give a warning, so technicians can keep and restore EEPROM images.

Right now the constructor sets the screen's DataContext to the read-back data, but lvTabEepromEepromData is never given a source, so it stays empty. The double-click handler reads SelectedIndex and resets it to -1, and that is all it does. On save, the handler only warns "Cannot create eeprom file !" in one case and never writes the table. On load, the "Do you want to reload eeprom table ?" message box result is discarded. The device class already holds EepromData.EepromContent, so the screen only needs to use it.

My plan is to bind the list view directly to device.EepromData.EepromContent. On double-click, I keep the captured index and open winEepromDataChange with that row's address and its dec, hex and ASCII values. If the dialog returns true, I replace the row at that index with a new EepromData built from the dialog's text boxes, keeping the same address. Replacing the whole row, rather than changing fields in place, should refresh the view if the collection raises change notifications; that still needs a check. For file I/O I rely on the device's new ExportEepromTable and ImportEepromTable. Export writes a header, then address, hex and decimal for each row. Import parses each value as a byte and rebuilds dec, hex and ASCII from it. On save, a false export result gives "Cannot write eeprom file !". On load, import runs only after a Yes, and a false result gives "Wrong file format !".

There are edge cases. Import clears the table before it opens the file, so a failed import leaves the table empty or partly filled. A value outside 0..255 makes Convert.ToByte throw, and the import returns false. Cancelling the edit dialog leaves the row as it was. Tests should pin down a round trip from export to import, that answering No leaves the table alone, that an out-of-range value produces the format warning, and that a confirmed edit replaces exactly the selected row.